The Dyurak field scene is built in code, but it has nothing that exercises the game's moving platform, its map culling, or its swinging mace. Today a player cannot ride a platform that carries them. No part of the map appears only while the player's culling area touches it. No mace wakes up and hurts the player. These behaviours are therefore never set up or checked in any scene. Dyurak should get a section past its boss gate that holds all three, so the field tests can cover them.

Dyurak today ends with the StarFish and the AcidRoot and Cannon shooters. Nothing in the scene uses MovePlatform, MapCulling or MaceCenter and Mace. I want one section, built by a helper that takes a starting x, and I'll call it at 50 from Dyurak. All three pieces go in that one spot so the platform can lift the player onto the ledge the culling reveals, with the mace over that ledge.

I build the lift from the existing Ground helper, so it sits on the OnPlatform layer. It gets a SpriteRenderer and a MovePlatform whose target is 5.5 above it, moving at speed 4. The ledge is a Ground at Feet + 5.5f, the height the lift reaches. It is parented under a "HighMap" object assigned to MapCulling.map, because the culling component probably hides and shows that map itself. MapCulling's area is a trigger box on Ignore Raycast. I choose that layer over a plain layer so the box stays out of linecasts and grounded checks, the same reason the new MapSize collider uses it. MaceCenter gets a SpriteRenderer that starts disabled, since waking should enable it, and atk 12. A child with a CircleCollider2D and a Mace points back to the center. I expect each of these components needs exactly these references, but that still needs a look against their scripts.

The tests should pin three things down. First, touching the lift parents the player to it. After a wait the lift has moved in y, and the player's offset matches the lift's. Untouching returns the player to PlayerSet(Clone). Second, a sleeping mace does no damage, so health stays 24. Once PlayerCullingArea touches it, onMonster is true and the renderer is enabled, and then it takes 12 minus 1. Third, HighMap is found only while the culling area touches MapCulling. I also update the header comment.